The hint test only checks that the hint digs something and that the game hasn't ended. That passes even when the hint digs a cell that merely happened to be safe. I want a test that pins the solver to choosing a cell the revealed numbers prove safe, so hint regressions get caught.

Right now the hint test taps "Hint", runs the player loop and asserts that the dug count went up. It then asserts `minesweeper.ended` is false as evidence that the hint never digs a mine. That last check is weak. It depends on whatever board got generated, and a solver that guesses would pass it whenever the guess landed safely. I'll drop that assertion from the UI test and add a separate, deterministic test against `Solver` directly.

The board is a 4×1 row with one mine and known ONEs at x=0 and x=2. Those are the revealed nodes passed in. The first 1 has only x=1 as a covered neighbour, so x=1 is the mine. That satisfies the second 1, which leaves x=3 as the single provably safe cell. The test checks that `Solve1().covereds` holds exactly one node and that it is (3, 0). A solver that returns x=1 or nothing would fail.